The rewards screen builds its own sparkle burst for the portrait and item particles. The upgrade screens already build an identical burst elsewhere, so the same prefab is defined and cached in two places. I want both screens to share one sparkle effect. Then a change to its look or lifetime applies everywhere, and the definitions cannot quietly drift apart.

In the scouting/rewards part of Scenes there is a private SparklePrefab that lazily creates a "Sparkles" node inside Engine.AssetScope. It adds a TimedObjectDestructor with a 0.5f timeout and caches the result in s_Sparkle. The rewards screen calls it for both portraitParticles and itemParticles. CardScreens already has a Sparkle helper that is commented as the upgrade effect, caches into its own s_Sparkle, and probably builds the same burst. That gives us two cached prefabs and two definitions for one effect. I will delete SparklePrefab and its static field from this file. The rewards fields will point at CardScreens.Sparkle, which needs to go from private to internal, and its comment should mention reward effects too.

I want one owner, and the other file is the natural one because the upgrade screens already use it. The alternative is pointing CardScreens at this file's copy, which means touching more call sites. I should check that CardScreens.Sparkle really matches what SparklePrefab did, with the same name and the 0.5f destructor. If it doesn't, the rewards effect changes. Because the prefab is cached, the portrait and item particles still share one instance, just as they do now. A test should check that both rewards fields and the upgrade screen get the same object, and that it carries a TimedObjectDestructor.